When a Mailmark batch is created on the upload form, its batch id lives only in memory and on screen until the user clicks OK. If the form is closed before OK, the job records carry no batch id, and the batch can no longer be found. The created batch should stay linked to the job from the moment it is created.

Right now, after the batch is created, the code sets batch_created and progress_status_desc on jobMailmark and saves jobs. It then puts response.ReturnedID into BatchID and sets mmk_job_status_code to 32. The comment states the limitation directly: batch_id reaches the job records only in cmdOK_Click. Any exit other than OK leaves a job at status 32 with no batch id. I plan to write BatchID into batch_id on both jobMailmark and jobAllMailmark right after it is assigned, so the status and the batch id get recorded together.

I still need to check whether jobs.Save(true) runs before these values are set. If it does, they may need a later save to persist, so I should look at what writes them afterwards. cmdOK_Click will write the same value again, which should be harmless. A test should create a batch, close the form without clicking OK, and assert that batch_id is set on the job. The existing upload test already reads the batch id after cmdUpload.